The D port code still depends on outside namespaces for its edge-chain direction values and for the codes stored in a lane's peaks array. It should carry these definitions itself and build cleanly without those extra imports, so it stays self-contained and easier to maintain.

This file holds the port's shared enums, such as the detection result whose NO_DETECTION is pinned to 4. It still imports CALTADEX.ImageLib.Utilities, probably only for the edge-direction type and the peak-type codes that the edge-tracing and lane code use. Several neighbouring files also pull in tl, CALTADEX.Port.Properties and ralrivel, and one aliases Lane to CALTADEX.Port.Ab.CLane. I want those imports gone, so the needed definitions have to live in CALTADEX.Port.D. I am putting them next to the existing enums rather than in a new utilities file, which keeps the shared vocabulary in one place.

For the direction enum, BAAAD comes first. That makes it the default zero value, so an uninitialised direction reads as "cannot be told". The remaining members run clockwise from NORTH to NORTH_WEST. I am nesting PeakType inside an internal CConstants class, so existing references of the form CConstants.PeakType.PEAK_EDGE probably keep compiling unchanged. Its values must stay exactly 2 for a band's peak row and 3 for an edge, because the peaks arrays store those raw numbers. I still need to check every file that relied on the dropped usings. A test should fix those two codes, the default direction, and the clockwise order.